Computing per-passenger-type quantity differences fails when a passenger has no type or has type "PRV". A null key cannot be looked up in the mapping, and two types can end up under the same category, so the add throws. Both should count as adults, and the difference calculation should finish.

Right now the loop over passenger types takes the maximum QtdePax for each tipoPax. It then calls diferencas.Add with the key tpGWD[tipoPax]. Two things break this. When tipoPax is null, the lookup in tpGWD throws, since a dictionary key can't be null. The "PRV" type probably has no entry in tpGWD either. Also, once several source types share one target category, Add throws on the duplicate key.

My plan is to resolve a target key first: null or "PRV" becomes "ADT", and anything else goes through tpGWD as before. I index the dictionary instead of calling Add. When a key is already present, I keep the larger difference rather than adding the two together. Each value is a shortfall against a maximum quantity, so summing would count the same gap twice. This relies on quantidades having an "ADT" entry, which still needs a look.

A test should cover a null-type passenger, a PRV passenger, and a normal ADT passenger together. It should check that no exception is thrown and that "ADT" holds the largest of the three shortfalls.